The vehicles window no longer builds against the current shared Globales library. Fuentes and Unidades are now accessed differently, GEnums is no longer reached through the Traductor alias, and several enum members have been renamed. The "new carbon footprint" and "new environmental footprint" menu entries must compile again and keep creating the right kind of source, so vehicles can still be added from either menu.

Right now this file imports Globales.Fuentes and Globales.Unidades as namespaces, aliases GEnums to Traductor.GEnums, and imports BDFuentes.BDEnMemoria.SQLiteLOCAL.Modelo. FmnNuevaHC_Click calls metodos.Nueva with GEnums.TipoFuente.localSQLite, and FmnNuevaHA_Click calls it with GEnums.TipoFuente.SytaLia. The shared library now exposes Fuentes and Unidades as types whose members are meant to come in through static imports. Judging by the renames in the sibling files, the TipoFuente members are now named for the footprint they represent, not for the storage they came from. So I switch both usings to static, drop the Traductor alias so GEnums probably resolves through the library directly, and map HC to HuellaCarbono and HA to HuellaAmbiental. The menu names make that pairing clear.

Keeping the alias and adding the new members under the old names is not an option, because the renames live in the shared library. The SQLiteLOCAL.Modelo import looks unused here now, but I still need to check that nothing in the file relies on it. The SytaLia.Modelo import stays. The other vehicle files need the same import fixes and their own renames. A test should confirm that each menu item creates a new entry of the matching footprint type.